The web query-parsing code no longer builds against the shared query library. It still refers to sort-order and SQL-operator values, and to a sub-query constructor argument, by names the library does not use. The token mapping is also partly wrong: the "**" filter token maps to an is-null operator instead of a LIKE match. I want this code, and the other modules that build queries, to use the library's actual names. Every filter token ("==", "!=", "=~", ">=", "<=", ">>", "<<", "=*", "**") and every "field desc" ordering string should produce the intended condition or sort.

Today the order-parsing helper defaults to SortOrder.Ascending and switches to SortOrder.Descending when the second word is "desc". The field builders compare against SqlOperator.EqualTo. The operator parser maps "==" to EqualTo, "!=" to Not, "=~" to Like, ">=" and "<=" to the "...OrEqualTo" forms, and "**" to IsNull. The sub-query factory passes the field name to InSubQuery under a parameter called name. None of these match the query library's current API. There the sort values are ASC and DESC, the operators are Equal, NotEqual, Between, GreaterThanOrEqual, LessThanOrEqual and Like, and the InSubQuery parameter is fieldName. The sibling modules are just as scattered (Equals, MoreThanOrEqual, GreaterOrEqual, Desc, Descending), so the whole code base needs to settle on one vocabulary.

There is more than a rename here. The "=~" token means a range "low~high". The code currently tags it as Like and then checks for Like before splitting on '~'. That is internally consistent, but it overloads Like, which leaves no honest value for a real pattern match. Meanwhile "**" maps to IsNull, which probably is not what a wildcard-looking token is for. So "=~" should map to Between, and both range checks in the two generic builders should test Between. "**" should map to Like. The range behaviour for "=~" stays the same: the value is split on '~' with empty entries removed, fewer than two bounds gives no condition, and extra pieces are ignored.

I could add alias members to the enum to keep the old names compiling. But the enum belongs to the shared library, and aliases would keep the inconsistency alive across modules. Using the library's names directly is the smaller and clearer fix. The same goes for the InSubQuery argument: I pass fieldName by name rather than relying on argument position, so it cannot silently land on the wrong parameter.

Both generic builders need the same treatment. One takes a time zone, and the other passes an empty one to ParseStudyDate. In each, the int path, the no-operator string path and the StudyDate path all use Equal. The "today" and "yesterday" shortcuts in the date keyword switch also need Equal. StudyDate values are sent to ParseStudyDate before the range check runs, so an "=~" date now reaches it as Between. I still need to look at how ParseStudyDate branches on the operator, so that it treats Between as a range and not the old Like. Any other operator switch in this file needs the same check.

Outside this file, the controllers and models change in step. The statistics endpoint uses GreaterThanOrEqual and LessThanOrEqual and calls AllModalities with an inStudy argument. The default orderings use DESC. The account lookups use Equal. The study model's select-column parameters become QueryParameter. The permission constant spelled PermissionNames.statistics is odd, and whether that is the library's actual spelling needs checking. The study model's shared-flag subquery also gains a correlation on StudyInstanceUID, so the patient-level share check looks only at the study's own series.

Tests should pin the token table: each of "=*", "==", "!=", "=~", ">=", "<=", ">>", "<<" and "**" maps to its operator, and an unknown token raises the BadRequest exception. "=~10~20" should yield a between condition, while "=~10" and "=~~" should yield none. "Name desc" should sort descending, "Name" and "Name asc" ascending. The sub-query factory should carry the given field name through.